Learners who score below 100% should see an improvement hint on the end-of-session feedback. When the scoring library reports a flaw under its own names, such as compress deeper, incomplete release, rate too high or too low, or ventilation volume, the feedback shows no matching hint image. Those flaws should show the same pictures the live view uses.

The switch maps each HintOfImprovement to an image path. It already covers hints such as ProlongPausesBetweenCompressionSets and sends None to GetGoodImage(sessionType). The scoring library, however, names the same flaws differently: CompressDeeper, IncompleteRelease, TooHighRate, TooLowRate and VentilationVolume. The switch has no arm for these names, so the feedback probably falls through to a default instead of showing the hint. The simplest fix is to add arms that reuse the existing live-cell pictures: Depth2, Leaning2, TooFast2, TooSlow2 and VentilationTooMuch. That avoids renaming the enum values or adding a translation layer in front of the switch.

These arms must come before any catch-all arm. A test should swipe from the end-session page to the feedback for a learner who scored below 100% with too slow a rate. It should expect "image: LiveCell/TooSlow2.png" in place of the score and stars, and swiping back should show the 80% again.